The test OpenFindsAnIoBarPastBar4 moves the SMBus I/O base from the register at 0x20 to the one at 0x24 and back, one byte at a time. Both registers are interleaved, so the device briefly holds half-written, possibly overlapping BARs. Each BAR should be written whole, in a safe order.

Today the loop touches 0x20 and 0x24 in the same iteration. It zeroes byte i of one and writes byte i of the other, so after each step both registers hold a mix of old and new bytes. On restore, the finally block interleaves again, restoring 0x20 while clearing 0x24. For a moment both can decode addresses near IoBase, and the device at bus 0, device 0x1F, function 4 is left in states no real BIOS would produce. Moving the base should instead be two whole steps. First clear the old BAR fully, then program the new one. Restoring reverses this: clear 0x24, then write IoBase | 1 back to 0x20.

I'll add a small local helper, SetBar(offset, value), that writes the four bytes of one register, so each step reads as a single operation. The setup also moves out of the try, so the try and finally wrap only the OpenInterface(...).QuickWR(0xA0) call. The test should still check that the factory finds the I/O BAR at 0x24 when 0x20 is zero.